When a pack of steps runs, the pack's form values are not written into the shared output folder. Each step's working copy of the model cannot see them, unlike a single kept pack model. Steps running as part of a set need the same values nearby.

The pack runner builds a context with a fresh WorkFolder under the temp path and derives a shared "output" folder from it. Nothing lands in that folder until a step writes there. The form values and the bag exist only in memory, so a step running on its working copy of the model has no saved pack values next to it. TitleBlock.Finish is changing alongside: when TitleBlock.InSet is true it saves the drawing even if save is false, so the title-block code probably reads these values to tell that it is part of a set.

I create the shared directory up front and call SavePackValues(shared, formValues, bag, shared) before any session or step starts. That way every step sees the values from its first run. I do this once per pack instead of once per step, because the values don't change between steps.

A few things still need a look. I should check that SavePackValues copes with a bag that is null or empty. I should also check that the fast session path under "_fast" still resolves to this output folder.

A test should run a pack and assert two things: the values file exists in the output folder before the first step, and InSet reports true inside that step.